If a delivery's countdown finishes while the menu is open, closing the menu leaves the delivery button without the ready icon. The button should show the ready icon so players can see the delivery is waiting to be opened.

SetButtonHighlightStatus maps each highlighted icon to its normal counterpart when un-highlighting. It also cuts short any running paw animation. The ready icon probably has no branch in that mapping. So when the menu closes after the delivery became openable behind it, the button likely keeps a stale sprite instead of DeliveryReady.

I plan to add a branch for _currentIcon == DeliveryReady that only sets the sprite. It should not call StopFeedback, because the wipe animation into the ready icon calls this method itself. Stopping feedback there would cut that wipe short. I will also update the doc comment so it names this exception.

The test earns a delivery, starts its countdown, and opens the slot. It cheats time past the delivery's Time, then taps the menu's DeliveryButton. It asserts the delivery is openable, the DeliveryController is not showing, the DeliveryImage sprite matches the DeliveryReady sprite, and there are no errors.